On devices whose culture writes decimals with a comma (German, for example), the lucky spin misreads its dot-decimal probability table. This corrupts prizes or throws errors. The spin should pay out correctly regardless of device locale, and tests should be able to run under such a culture without it leaking into later tests.

Today SpinModel and LySpin call float.Parse with no culture, so the parse follows CultureInfo.CurrentCulture. The spin table writes rates like 0.2 with a dot, and under de-DE that text is read with a comma as the decimal separator. It either fails or gives the wrong value. The fix is to pass InvariantCulture at every parse of table or plan-id text. I prefer this to forcing a global culture at startup because the table format is fixed, whatever the device says. The code already notes that float.Parse throws on empty or malformed text, and that stays as is.

The spin test should switch CurrentCulture to de-DE, play the spin, and assert that Player.Errors is empty. Because CurrentCulture is ambient and would leak into later tests on the same thread, the Fresh base class captures the culture when it is constructed and restores it in Dispose, before resetting the player.